After going through the Excel steps of the connection wizard, going back and picking a different data source leaves the table-columns page acting as the last page. The wizard then ends early for providers that need further steps. Each newly chosen provider should get its normal page sequence.

In wpgselectTableOrViewExcel_CloseFromNext, whatever page WizardPageChainManager returns gets IsFinishPage set to true, and nothing in this form ever sets it back to false. Other chains probably mark wpgSelectTableColumns the same way; the Fox, XML and JSON handlers still need a look to confirm. So once a user has passed through such a chain, wpgSelectTableColumns keeps the finish mark. If they go back to wpgSelectDataSource and choose a provider whose chain continues past that page, the wizard treats it as the end.

I clear wpgSelectTableColumns.IsFinishPage in wpgSelectDataSource_CloseFromNext, before the next page is resolved. Every chain starts there, so this one reset covers them all. The alternative is a reset in each back-navigation handler or in every chain, which is easy to miss in one place. Chains that want the mark still set it later in their own handlers, so choosing Excel again still ends on the columns page. The reset only covers wpgSelectTableColumns; if any chain marks some other page, that page would keep the mark, and this needs checking. The Excel handler's comment should stop saying that nothing resets the flag. A test should run the Excel chain, go back, choose a provider that needs more steps, and check that the columns page is not the finish page. It should also check that running the Excel chain again still ends on the columns page.